When hex file generation fails partway, the error is reported but the output file's writer is never closed. The file stays locked and handles leak until garbage collection. A failed build should release the file so it can be retried, deleted or inspected.

Today `sw` is declared without an initial value before the try block, and the catch block only reports the "HexFileNotGenerated" message through `BuildCommandHelper.AddMessage` and returns. If the exception is thrown after the StreamWriter is opened, for example while `HexFile` writes records, nothing closes the writer. The underlying file handle stays open. I can't reference `sw` in the catch as things stand, because it isn't definitely assigned there.

I'll initialise `sw` to null and close it in the catch when it isn't null. I'll wrap the close in its own try with an empty catch so that a failing flush or close can't stop the error message from being reported. A finally block or a using statement would be tidier, but I'd have to check how the success path closes the writer first, so I'm keeping the fix inside the error path. The edge cases are an exception thrown before `sw` is assigned, which the null check covers, and a close that throws. A test should force a failure mid-write and then check that the file can be reopened or deleted and that exactly one error message is added.